When a limited-functionality xPAP session in an FC5 compliance log contains a humidification change, the decoder loses alignment with the event stream. Events that follow the change are then misread, so the disconnect, its timing and the session end can come out wrong. The decoder should skip exactly that event's payload and keep decoding, so the patient's sessions are reported correctly.

In the UDFv2 compliance decoder, a humidification change in a session with HasLimitedFunctionality on the Q60SeriesTorchAutoAndEncoreConnectTherapyData is handled by moving the event enumerator forward 4 bytes. The comment says the point is to line up the next event code. The payload is 4 bytes, though, and the enumerator is probably already one byte past the code when that branch runs. If so, moving 4 consumes the first byte of the next event, which shifts everything after it. I'll change the skip to 3, meaning the rest of the 4-byte payload. The other branch of that if needs a check to confirm it already counts consistently. Changing only the limited-functionality branch keeps the fix narrow.

The test should build a full FC5 log that walks the limited-functionality path. It starts with SessionBegin using bytes 0x80, 0x60, which should select auto bi-level, followed by 13 skipped bytes. Then come a connect at 60 s, a HumidificationChange with a 4-byte payload, a disconnect 3600 s later with 13 statistics bytes, and SessionEnd. The test asserts that there are no invalid packets, that there is exactly one session, that its mode is ASVAutomatic, and that a PatientDisconnect StateChangeEvent sits at 3660 s. That last check is the one that catches misalignment, because a one-byte shift would corrupt the disconnect delta.